On the calendar meeting model, the property that tells whether a meeting starts today is named EmailIsFromToday222. The name is unclear and easy to mix up with EmailIsFromToday, which reads the creation date. It should be renamed so the name says it checks the meeting's start date.

The property that checks the meeting's start date is called EmailIsFromToday222. Its own comment says EmailIsFromToday reads CreatedDate, while this property and EmailIsFromTomorrow read the meeting start date. The current name hides that difference and ends in a number with no clear meaning. It probably came from an email model, like the other email-flavoured names in the calendar code that are being renamed at the same time. I'm renaming it to MeetingStartsToday. I'm leaving EmailIsFromToday and EmailIsFromTomorrow as they are, since renaming them widens the scope and could break other callers.

The setter raises OnPropertyChanged with nameof(EmailIsFromToday222), so that call has to switch to the new name. Because it uses nameof, the compiler will catch it. XAML bindings and tests that refer to the property by its string name won't be caught that way, so I still need to search for those. A test should check that setting the start value raises a change notification for MeetingStartsToday.